The report test for an approved stocktake builds its whole setup inline: a fresh warehouse, an item, a delivery of 10 at 5, a stocktake from current stock counted at 6, then approval. A new test of deleting an approved stocktake needs exactly the same setup. The setup should live in one place that both tests use, so it cannot drift between them.

Today ApprovedStocktakeReportListsTheCountAndTheCorrection builds its own data. It creates a warehouse and an article named "REM-" plus a random eight-character symbol. It saves a delivery element with 10 at 5, dated a day back. It creates an actual-state-based inventory, counts its first element at 6, and calls ApproveInventory to get the correction ID. The stocktaking tests are getting a test that deletes an approved stocktake from the Remanent document list and checks that the correction is deleted with it. That test needs the same scenario, plus the warehouse ID so it can count the remaining movements. Copying the block again would leave two setups to keep in step.

So I'm moving the setup into StocktakingTests.ApprovedStocktake(prefix). It returns item, inventory, correction and warehouse as a tuple, and the report test calls it with "REM" and discards the warehouse. I keep the prefix as a parameter so each test's data stays recognisable by name. The random symbol still keeps warehouses apart between runs. This report test's own assertions on frmInventoryReport stay as they are. It should still pass with the shared helper, which shows the helper builds the same state the inline code did.